The deadlock report on ratification processes flags a process once 30 days have passed since the process was created. The stall should be measured from when the step was returned. Otherwise recently returned processes get flagged too early, and ones returned long ago are misjudged.

Today query2 joins the projected rows back to RatProcess and keeps those where DateTime.Now minus v.RatProcessDateAdd is more than 30 days. That measures the age of the whole process, not how long it has sat since its step came back. A process created long ago but returned yesterday shows up as deadlocked. The projection already carries RatProcessDateRedo, the close date of the returned step, so I switch the filter to that field. I keep the same strict greater-than-30-days comparison and local DateTime.Now, and I rewrite the comment so its example talks about return dates.

For edge cases, the redo date is probably nullable. A null difference compares as false, so steps with no close date simply drop out, which seems right for a "returned" report. I still need to check that RatProcessDateRedo is populated the same way as before.

A test should seed one process returned 40 days ago and one returned 29 days ago, both with old add dates, and assert that only the first appears.